On displays scaled above 100%, the active-session overlay card is placed wrongly. It is not centred at the top of the primary screen, and when it is kept inside a screen it can be clamped against the wrong bounds or pushed off-centre. It should sit centred 12 units below the top of the working area and stay fully on the screen it is on, whatever the display scaling.

Right now the positioning method takes Screen.PrimaryScreen's WorkingArea and writes its Left, Width and Top straight into the window's Left and Top, mixed with ActualWidth. ClampToScreen casts Left and Top to ints, passes them to Screen.FromPoint, and clamps against that WorkingArea. The trouble is that WinForms Screen reports physical pixels, while WPF's Left, Top, ActualWidth and ActualHeight are device-independent units. At 100% scaling the two match. At 150% the card's centre shifts and the clamp bounds are too large. FromPoint can also pick the wrong monitor, because it gets DIP coordinates where it expects pixels.

I'll read the scale from VisualTreeHelper.GetDpi(this). When placing the card, I divide the working area's coordinates by DpiScaleX and DpiScaleY before combining them with ActualWidth. The 12-unit offset stays in DIPs. When clamping, I multiply Left and Top by the scale to look up the screen. Then I turn the pixel working area back into a DIP Rect, so the existing Math.Clamp and Math.Max logic works unchanged. I'm using the DPI for the window itself and not a system-wide value, but on mixed-DPI setups that is only the current monitor's scale, so a card dragged between monitors could still be slightly off. That needs checking. A test should cover a 150% or 200% scale and confirm the card is centred on the primary screen and clamped within its DIP bounds, including the case where the card is larger than the screen.